The SQL Server step of the setup wizard reaches its shared configuration store through an explicit cast to Dictionary<string, object> on every single access. This happens in EnterStep, in the field-filling code, in StoreConfigurations and in the two folder TextChanged handlers. The repetition makes long conditional lines hard to read and ties the step to one concrete collection type for no visible reason.

The step should read and write the store directly through the property. It must keep every key name, default value and add-or-remove rule exactly as it is today, so wizard behavior does not change.

Today this step reaches StepConfigurations in about two dozen places, and each time it first casts it to Dictionary<string, object>. The calls are TryGetValue, ContainsKey, Keys.Contains, the indexer, Add and Remove. All of these are ordinary dictionary members. Since this file is the only one I am touching, the property's declared type must already offer them, or the code will not compile once the casts are gone. I still want to look at the base class to confirm what that type is. The casts therefore add nothing, and they have a cost. The line that fills txtDataFolder casts three times in one expression. The cast also means that if the property ever held a different dictionary implementation, these lines would fail at runtime rather than at compile time.

I am choosing to drop the casts at each call site. Another option the code suggests is a local or private helper that performs the cast once. That would keep the dependency on the concrete type and leave a layer that explains nothing. Changing the base class's property type is not needed, because the members are already reachable without the cast.

Behavior must stay identical, so I leave every key string untouched. That includes "SqlInstallForder" and "SqlServerConnectionSuccessfull". Those names are odd, but other wizard steps probably read these keys, and renaming them here would silently break those readers.

The same care applies to the patterns around each call. In EnterStep, TryGetValue on a missing "SelectedErpInstance" still leaves productVersion null, so _productVersion ends up null and the branches that depend on a detected version are skipped. In StoreConfigurations, each key is removed and then added again. That order matters because Add throws on a duplicate key, and the removal beforehand is what makes repeated calls work. "AvoidProductsToDownload" is added only when installTypeIdx is 1 and the key is absent, and it is removed when installTypeIdx is 0. The two TextChanged handlers keep the same remove-then-add pair. The check that prefers the detected version's credentials only until "SqlServerConnectionSuccessfull" exists still goes through Keys.Contains, and that behaves the same on the uncast reference.

Nothing else should need to change. The using directive for System.Collections.Generic stays, because List<string> is still built for "AvoidProductsToDownload". I will build the solution to confirm that every member resolves on the declared type. If Keys.Contains now binds to a different overload, the result for a string key should still be the same.

A test should pin down the round trips. The first is storing configurations and then re-entering the step. Install and data folders typed by the user must come back. A data folder equal to the default resource text must be stored as an empty string and shown again as Resources.RES_SqlDefaultDataFolder. A missing install folder must fall back to C:\Program Files\Microsoft SQL Server. The test should also cover the install-type toggle: the existing-instance choice adds "AvoidProductsToDownload" exactly once, and switching back to a new instance removes it. It should check that, once "SqlServerConnectionSuccessfull" is stored, re-entering does not overwrite what the user typed with the detected version's server and login. Finally, it should confirm that calling StoreConfigurations twice in a row does not throw.